Merging style attributes from one style into another is supposed to fill in only the properties the target lacks. Today, when the source style has no value for a requested attribute, the merge still assigns that empty value to the target. The target then carries "set" state it never needed, which can add to view state and make an untouched style look modified. This applies to colour, cursor, size, border and per-side border attributes. After a merge, the target should change only where the source actually has a value to give; everything else should stay exactly as it was.

The merge method builds a semicolon-delimited list from the `attributes` string and, for each attribute named there, copies the value from the source style `s` into `this` when the target's value is empty. Apart from the background image and `s.HasBorderDetails`, it checks only the target. If `s.BackColor` is `Color.Empty`, the method still runs `this.BackColor = s.BackColor`. The same happens for `ForeColor`, `Cursor`, `Width`, `Height`, `BorderColor`, `BorderStyle`, `BorderWidth`, and the eight per-side colour and width properties on `BorderDetails`.

An empty value assigned to an empty value looks harmless, but the setters probably don't treat it as a no-op. Style setters of this kind usually write into `ViewState` and mark the property as explicitly set, whatever the value. So after merging from a sparse source, the target probably ends up with view-state entries for properties nobody set. That can bloat serialized state and change what "is this property set" or "is the style empty" checks report. The `BorderDetails` setters probably behave the same way. I still need to check how each setter records state.

The code already points to the right pattern. The background-image line checks `s.ViewState["BackgroundImage"] != null` before copying, so it only copies when the source really has a value. I'll apply the same idea everywhere else. Each assignment also requires the source value to be non-empty: `!s.X.IsEmpty` for colours and units, and `s.Cursor != Cursors.NotSet` and `s.BorderStyle != BorderStyle.NotSet` for the enums. The alternative is to make the setters ignore empty values. I'm rejecting that because the setters are shared, and assigning an empty value on purpose may be a legitimate way to reset a property. Guarding at the merge site keeps the fix local to the one caller that makes these meaningless assignments.

Some parts stay as they are. Font already copies only when `IsFontEmpty()` holds, and that goes through `Font.CopyFrom`. I leave it alone here, though whether `CopyFrom` itself writes empty sub-properties may deserve a look later. Padding and margin delegate to `MergeWith(..., false)`, which presumably has its own rules, so I don't touch them. The per-side border block is already wrapped in `s.HasBorderDetails`, so the target's `BorderDetails` is only reached when the source has details. Within that block, a source with, say, only `ColorLeft` set still overwrites the other seven target sides with empty values. The new guards cover that case too. The `to = this.BorderDetails` access itself may lazily create the object on the target, and I'm not changing that.

One edge case: if the target is non-empty, nothing changes, because the existing target-empty condition still short-circuits. If both are empty, the merge now leaves the target untouched, which is the point. If the source is non-empty and the target is empty, the copy happens exactly as before. No other file needs changing, since the method's signature and its results for real values stay the same.

A test should merge from a default-constructed source style into a fresh target with the full attribute list. It should check that the target's view state gains no entries for the guarded properties and that none of them report as set. A second test should give the source a single border side's colour and check that only that side arrives on the target. A third should confirm that non-empty source values still fill empty target values and never overwrite existing ones.